The event factory picks a concrete event only from the toolbar button that triggers it, so an event cannot get at the arguments it will run with when it is built. Some library events, such as unpacking packages in a library folder, need that context (which folder, which file filter). The factory should receive the event arguments too, and every library filter call in this process should pass them.

Today each library filter path in this process builds a ToolStripButton, sets its Tag to "LibraryFilter" (or to an empty string when the filter is not empty), resolves IEventFactory from the Container, asks GetConcreteEvent for an event using only the button, and then calls Execute with either this process's EventArgs or null. Because the factory sees only the button, it cannot create or set up an event that depends on its arguments. The upcoming zip-unpacking handler casts its EventArgs to ZipEventArgs and reads Folder and FileFilter, so anything that builds such events needs the arguments early. I am widening GetConcreteEvent to take the args as well, rather than adding a second overload. That way every caller has to decide what to pass, and no path quietly keeps the old behaviour.

At each call site I pass exactly what the following Execute receives: EventArgs at the first two sites and null at the third. The factory implementation, and whatever it builds, must therefore cope with null arguments. The IEventFactory interface, its implementation, and any other callers of GetConcreteEvent still need a look and an update. A test should check that the factory gets the same args object that Execute gets, that a null argument does not throw, and that the "LibraryFilter" tag still selects the library filter event.